The paper-logic class has two naming problems that make it harder to read and use. The public static method that renders a paper's DataSet to HTML is spelled getHtmlPagerByDs, a typo for "Paper" that every caller and comment has to copy. The private QuesStoreHandler field is called storeFile, which suggests a file rather than the question-store handler it actually holds. I want the method spelled getHtmlPaperByDs and the field given a plain, accurate name. Paper reading, editing and HTML output should behave exactly as they do now.

PaperLogic keeps a QuesStoreHandler built from a storeId in its constructor and routes every store query through it. ReadPaperList, getPaperCount, GetMaxPaperNum, UpdatePaperName, the delete path, both paper readers, the candidate-question query, the question swap, and the step, score and mark helpers all call ExecuteQuery, ExecuteScalar or ExecCommand on a field named storeFile. Nothing about it is file-specific from the class's point of view. It is simply the store handler, so the "File" suffix misleads. I am renaming the field to store. It is private and declared once, so only this class is affected. The parameterless constructor leaves it null, as it does now, and I am not changing that.

The second issue is the public static getHtmlPagerByDs. "Pager" is clearly a misspelling of "Paper". The method builds the HTML page for a paper DataSet, and the comment in ReadPaper already explains that it reads the copied "mode" table. Anyone looking for paper rendering by name will not find it, and the typo spreads to every call site. I am renaming it to getHtmlPaperByDs and fixing the ReadPaper comment to match, so the prose and the code agree.

I could leave the old name as a thin forwarding method, perhaps marked obsolete, so existing callers keep compiling. I am not doing that. Keeping both names would preserve the very typo I want gone and leave two entry points for the same thing. As far as I know the callers are inside this solution. Before committing I still need to search the whole project, including any page or handler code, for getHtmlPagerByDs, and update each hit in the same change. If something outside the solution binds to the name by reflection or string lookup, it would break. I doubt anything does, but the search should confirm it.

This is purely a naming change, and there are no behavioural edge cases to handle. Every method body keeps the same SQL, the same SqlText escaping, and the same IsNumber guards. That includes the "= NULL" fallbacks in the step and score lookups and the early return of 0 or null in setQuestionMark and the swap. The delete path still sends the DELDIR message only when ExecCommand reports more than zero rows. The only risk is a missed reference. For the field, the compiler will catch any missed use. For the public method, the compiler will catch callers within the solution.

Other code has to change too. The test suite calls the static method directly to render the output of logic.ReadPaper. That call moves to getHtmlPaperByDs, and its assertions stay the same. ExportPaperToWord is mentioned alongside the HTML method in the comment. I should glance at it in case it calls the renderer by name or repeats the misspelling in its own comments.

For testing, the existing test that reads a paper and renders it is the right anchor. It should call getHtmlPaperByDs and keep asserting that the HTML declares charset=gb2312 and contains the "（共 3 题， 6 分 ）" total. That pins down that the renamed method still gets the mode table from ReadPaper and produces identical markup. The rest of the test suite passing unchanged, together with a clean build, is enough to show the field rename altered nothing.